The chapter test names and header comments use terse codes such as C8 or C14, and the Scene_Finish tests are labelled F1-F2. Someone reading test output or the files has to know that "C" means chapter before the names make sense. The codes add nothing that plain words don't already say better. I'd like every chapter test to name its chapter in full and every header comment to describe its range in words, with the stray F1-F2 label dropped. Test results should then read clearly to anyone. Behaviour of the tests must stay exactly as it is.

This file holds Chapter_Tests_B. Its header says "C8-C14". Its seven facts are named C8_a_sale_badge_at_50_percent_counts through C14_BERRY_spelled_in_neighbouring_cells_wins. Each one opens a chapter's first level through Counts_Down, or through Game.Open_Level followed by Play, and watches the mission counter. The prefix is the only place the chapter number appears in the name. "C" on its own is opaque in a test runner's list. It could just as easily be read as "case" or "condition", and the test bodies already use "Condition_1"-style text names elsewhere.

My fix is a pure rename. Every C<n>_ prefix becomes Chapter_<n>_, and the header changes from "C8-C14" to "Chapters 8-14". I'm keeping the number in the name instead of moving it into an attribute or a trait. That way the names still sort and group by chapter, and nothing else needs to change. The rest of each name stays word for word, and so does every body, seed, level number and Line_Through predicate. That includes Chapter_10's b.Level == 1 check, Chapter_12's columns 3 and 4, and Chapter_13's myChild check. The xml summaries above Chapter_12 and Chapter_14 stay too.

The same codes appear in the sibling test classes, so they change in the same pass. Chapter_Tests_A covers C1-C7, including the two C3 tests, which both become Chapter_3_. Chapter_Tests_C covers C15-C21, and its two-line header has to be rewrapped after the rename. The Scene_Finish file's comment loses "(F1-F2)" without getting a replacement, because there is nothing meaningful to number there. Before finishing I should search the rest of the project for these method names, for example in a run filter, a script or a document. A filter keyed on "C8" or a similar prefix would silently stop matching after the rename.

No new test is needed, since behaviour doesn't change. What matters is that every renamed fact still builds and passes with the same count as before. Duplicates are one thing to watch. The two chapter 3 facts in Chapter_Tests_A keep different suffixes, so they can't collide. With xUnit [Fact] methods, a renamed method is simply a new test name, so any saved result history keyed on the old names will start fresh.